In the Docker images view model constructor, the observable that gates the build and remove commands has an awkward name, canMutateCommand. It reads as if it were a command, yet it is only the stream of the CanMutate flag. Next to idle and canStartDocker, which are named after the state they track, it stands out. Please give it a consistent, state-based name. Command behaviour must stay exactly as it is.

Today the constructor builds three gating observables. idle is the negation of IsBusy, canStartDocker follows CanStartDockerNow, and canMutateCommand follows CanMutate. Only the third carries a "Command" suffix. That suffix suggests a ReactiveCommand and clashes with the real commands assigned on the lines below, like BuildAllCommand and RemoveImageCommand. The suffix says nothing true about the value, which is just WhenAnyValue over CanMutate. I'll rename it to canMutate so it matches the property it tracks, in the same way canStartDocker tracks its flag.

The rename touches four call sites: BuildAllCommand, BuildImageCommand and RemoveImageCommand, plus the declaration. Each command keeps the same can-execute source, so behaviour does not change. The commands on idle stay on idle: refresh and the save and reset ones. The comment above about IsBusy versus CanMutate still holds as written. The local name canMutate differs from the CanMutate property only by case. That is legal in C# and reads naturally, and because the lambda uses vm.CanMutate there is no ambiguity. The variable is local, so nothing outside the constructor depends on it. Other files changing alongside probably don't reference it, though a quick search is cheap. No new test is needed for a rename. Existing tests should still show that build and remove are disabled when CanMutate is false and enabled when it is true.